The stock-type map has to send StockName.CashDesk to the service-point cash desk entity. Right now the bare CashDesk name depends on which namespaces the file imports, which is fragile now that the model namespaces are being tidied. The mapping should stay correct and build cleanly.

The map registers StockName.CashDesk with a bare typeof(CashDesk), and the file imports Belvinix.Core.Data.Model.HallPlan. Which CashDesk the compiler picks depends on the using set. Across the model, unused and misleading usings are being dropped, and at least one type is moving into the Base namespace. So a bare name here could become ambiguous, or quietly resolve to the wrong type. I drop the HallPlan import, which this file probably no longer needs, and write ServicePoints.CashDesk relative to Belvinix.Core.Data.Model. I qualify just this one entry rather than adding a using alias or reordering imports, so the other registrations stay as they are.

I still need to confirm that nothing else in the file relies on HallPlan types. I also need to check that ServicePoints.CashDesk is the entity the CashDesk stock persists as. A test should assert that the map returns the ServicePoints.CashDesk type for StockName.CashDesk.